The generated xLua wrapper classes cast every registered callback explicitly to XLua.LuaDLL.lua_CSFunction. This happens when methods, getters and setters are registered and when the constructor is passed to the class registration. The casts are redundant noise that make the generated wrappers harder to read and diff. The wanted outcome is wrappers that pass the method groups directly, with identical registration behaviour and unchanged table counts.

Each wrapper's registration function hands handlers such as _m_ReportSet, _m_IsNull and __CreateInstance to Utils.RegisterFunc and Utils.BeginClassRegister, always wrapped in an explicit (XLua.LuaDLL.lua_CSFunction) cast. C# converts a method group to a compatible delegate implicitly, so the cast adds nothing as long as the parameter is typed as that delegate. I should check that in Utils. If RegisterFunc or BeginClassRegister has an overload taking another delegate type, dropping the cast could make the call ambiguous. The bare method group should then resolve to lua_CSFunction exactly as before. I'll strip the cast consistently, matching the same cleanup in the Circle, CableCurve, PaginationManager and NicerOutline wrappers.

The counts passed to BeginObjectRegister (0, 2, 0, 0 here) and BeginClassRegister (1, 0, 0) stay as they are, because no registration is added or dropped. Since these files look generated, the generator template probably also needs the cast removed, or regeneration will bring it back. That still needs a look. A test should confirm the wrappers compile, and that from Lua ReportSet, IsNull, UnderlyingSystemType and object construction still resolve and run.